Logger calls pass their group as a raw string literal, such as "UNGROUPED" in SlibBridge's error handlers and "ADVERTIZER" elsewhere. A misspelled group name compiles without complaint and quietly files messages under the wrong group. Group names should be checked at compile time and used the same way everywhere.

Right now the three catch blocks in SlibBridge send the "error during slib bridge function call" event with code 100, the first only when sendError is set. Each then calls Logger.LogError with the exception message and the literal "UNGROUPED". SyncGameInfo does the same with "ADVERTIZER" for its preload messages. Because the group is a free string, a typo is never caught and the same names get retyped across files. I'll make each call site reference a named constant on a LoggerGroups type instead. That gives one place where group names live, and the compiler rejects misspellings.

I'm only changing the second argument. SendEvent calls, return values and control flow stay exactly as they are. Each constant's value matters. If Logger still compares or prints groups as strings, UNGROUPED and ADVERTIZER probably need to keep their current text, so existing filtering still works. I still need to check how Logger takes its group parameter. A test should confirm that a logged error still lands in the UNGROUPED group.